The two lazily created static caches in this plugin class use the opaque names `dm` and `rm`. Anyone reading the getters, or the comments that explain when the cached instance is set or stays null, has to map these abbreviations back to "device manager" and "repository manager" in their head. I'd like the fields renamed to descriptive names, with the comments that mention them updated to match. Behaviour must not change at all: same creation order, same caching, same error recording in lastError, and the same handling of configuration lookups.

The class keeps two private static fields, `dm` of type IDevices and `rm` of type RepositoryManager.RepositoryManager. Each one backs a lazy property getter. The device getter builds a DeviceManager inside a try block and calls Initialize when pluginsConfigurations holds an "IDevices" entry. It records a failed result or an exception in lastError and returns the field. The repository getter does the same with "IRepositories" but catches nothing and ignores the Initialize result. Nothing is wrong functionally. The problem is readability: two-letter names in a file whose doc comments already talk about "the device manager" make the code harder to follow than it needs to be.

I'll rename `dm` to `deviceManager` and `rm` to `repositoryManager`, matching the wording the comments and the construction comments already use. I considered a suffix like `_dm` or an underscore-prefixed convention, but the rest of the file probably doesn't use one, and plain camelCase reads naturally next to pluginsConfigurations and lastError. One name needs care: `repositoryManager` sits beside the namespace-qualified type RepositoryManager.RepositoryManager. The field is lower-case, so C# resolution of the type name should be unaffected, though I'll confirm it still compiles. Two inline comments refer to `dm` by name, the one about a configuration added later never being applied and the one about the constructor throwing. Both need the new name so they stay accurate.

The fields are private static, so nothing outside this class should reference them. A quick project-wide search is still worthwhile in case reflection or a partial class touches them. The odd behaviours the comments describe are out of scope for a pure rename. Tests don't need new cases. The existing ones for both getters, if any, should pass unchanged, and at minimum the build must succeed.